Several proxy doc comments still say that certain accessors skip Invoke and run on the calling thread. On the MAXWrapper proxy, the NotOnUndoStack summary contrasts itself with RefDeleted_ as if that member did not marshal. These claims no longer match the wrappers and mislead anyone reasoning about thread affinity. The comments should describe only what each accessor actually does.

NotOnUndoStack checks InvokeRequired, calls Invoke with a NotOnUndoStackHandler when needed, and otherwise calls NotOnUndoStack_ImplMAXWrapper, which reads Impl.NotOnUndoStack. Its summary explains that the boxed bool is unboxed by the cast, which is true. It then adds that this getter "still marshals, unlike RefDeleted_." That second sentence defines the getter by contrast with another member. The same kind of wording appears across the proxies, for example ExclList against ExclusionList, IsHidden against the "plain properties", and class summaries that say properties bypass Invoke. Those contrasts are now wrong or hard to check, because accessors such as Transition's Note clearly route through Invoke when it is required.

I plan to keep the accurate part of each comment and drop the comparison. I will not rewrite it to describe RefDeleted_, because that member's marshalling behaviour still needs a look. While I'm in these comments, I'll also fix the setter comments that say null throws, since each cast is guarded by a null check. This change is documentation only and does not change behaviour, so no test applies. Reading each comment against the code it describes is enough.